In the convert button handler, the local variable that holds the removed PDF has a name that says it is an index. It actually holds the PDF's path or file name. Rename it so the name matches what it stores and the code stays easy to follow.

In btnConvert_Click, when "add after" is checked and the song's first image is a PDF, a Yes answer stores _curSong.Images[0] in a local named deleteIndex. The handler then calls DeleteImage(0) and passes that local to the PdfConvertDlg constructor. The value is the string entry from Images, which ends in ".pdf", so it is a path or name and never an index. The name misleads anyone reading the handler, and a later edit could easily pass 0 or a position there by mistake.

I'll rename it to deletedPdf everywhere it appears: the declaration, the assignment inside the try block, and the argument to PdfConvertDlg. Nothing else changes. The null default still means no PDF was removed, and the dialog's parameter is untouched. I'm probably leaving the dialog's own parameter name as it is, though it may be worth a look for the same issue. Because the rename is local to the handler, no test behaviour changes. An existing check that the dialog receives the removed PDF's entry, or null when nothing is deleted, should still pass.